The GvE room page can throw when two member-info requests overlap and both return the same player, because the second insert hits an id that is already cached. Also, starting the game does not record that a GvE start is underway. Both should be handled.

In the loop over the returned friend infos, each non-null member built by GetMemberInfoByFriendInfoData goes straight into _memberDict through Dictionary.Add. The existing comment already notes that Add throws when the id was cached meanwhile by an overlapping request, so a race between two lookups breaks the whole callback. I'm guarding the insert with ContainsKey and keeping the entry that is already there, not using the indexer to overwrite it. The first cached value is probably equivalent, and overwriting could swap out an object other code still holds. A test should send two overlapping responses with a shared playerId and check that nothing throws and the dictionary holds one entry for that id.

Separately, OnGameStart should set _isStartGvE to true before calling GVERoomManager.Instance.OnStartGame(). Where the flag is declared and who reads it still needs a look, to confirm it is reset when the room is left or a new session starts.